The sign-out test only checks that the app forgets its token locally. It shows nothing about whether the session on the identity server has ended. If Logout clears Preferences but the refresh token stays valid, anyone holding it could still get new access tokens, and the test would still pass. The test should show that after Logout the identity server no longer accepts the refresh token the app held before. That way a regression in server-side sign-out breaks the test.

Right now the logout test signs Ann in and waits for the DrawerPage with "Hi Ann". It runs the gesture command on the Logout label's parent view and waits for LoginRegistrationPage. Then it asserts that Preferences "Token" is empty. That proves the client dropped its access token. It says nothing about the server side of the session. The stronger claim a sign-out test should make is that the credentials the app held no longer work.

My plan is to read the "refresh_token" preference before tapping Logout, then try to redeem it afterwards. I post a refresh_token grant to the server's /oxauth/restv1/token endpoint and expect HttpStatusCode.BadRequest, which is the usual token-endpoint answer for an invalid grant. Probably the refresh token lives under that preference key. I should check that sign-in really stores it there. If it is missing, the empty string would also be rejected and the test would pass for the wrong reason. Asserting that the captured value is non-empty before logout would close that gap.

The sign-in helper already builds a non-redirecting HttpClient and posts a form. I'll pull that posting part into a small Post(url, form) helper that returns the status, the body and the Location header. The existing helper then calls it with the authorize path, and the new assertion reuses it with a Dictionary<string,string> form. That needs System.Collections.Generic. I prefer this over a second ad-hoc HttpClient block because it keeps the no-redirect behaviour the same for both requests. The base URL comes from ServerHost.BaseUrl(Server), like the rest of the fixture.